After removing a computer in the HARDMonitor settings form, clicking the computer that moves into the removed one's place in the list does not show its details. The identification box keeps showing stale data. Selecting any computer after the list refreshes should always load that computer's details. The same refresh happens after adding a computer, so that path should behave the same way.

The form remembers the previously selected row in m_intLastSelectedComputerIndex. The selection handler probably uses it to skip reloading when the user picks the same row again. When a computer is deleted, PopulateComputers rebuilds the list but the remembered index survives. The next computer slides into the same position, and clicking it probably looks like reselecting the old row, so textBoxIdentificator is not refreshed. The add dialog's OK path also repopulates without clearing the index. After adding, the rows can shift the same way, so I'll treat it identically.

The smallest fix is to set m_intLastSelectedComputerIndex to -1 just before each PopulateComputers call that follows a delete or an add. Resetting it inside PopulateComputers itself is another option. It could change behaviour for the filter-text path, though, which I haven't reasoned through, so I'll keep the reset local to the two call sites.

The existing removal test needs a second computer so that something actually takes the removed row. It should record that row's index before clicking btnRemove. After the removal it should select whatever item now sits at that index and assert that textBoxIdentificator shows that item's name.